When the server can't be reached, the app crashes instead of showing its usual 수신오류 / 전송오류 alert. Each data and registry call blocks on an HTTP GET that throws when the connection fails, and nothing catches it. A network outage should look like a bad reply: same alert, no exception. Separately, the Korean byte-substring helper throws when a length runs past the end of the string from a non-zero start.

Every caller builds an `HttpClient`, calls `GetAsync(InpStr).Result` and then `ReadAsByteArrayAsync().Result`. It then decodes with `Tec.gtByteToKsString` and looks for "~>" to decide success. That covers the generic data path and the six registry read/write paths. An unreachable host makes `.Result` throw, so the "~>" check, which already raises the alert, never runs. Rather than wrap each call site in its own try/catch, I'll move the GET into one shared `gtHttpGetBytes` in `Tec`. It returns an empty `byte[]` on failure, records the exception text in `Com.GsErrMessage` and disposes the client. With an empty buffer the callers probably fall through to their existing missing-"~>" branch, so the alert text stays what it was. The `using` on the response also frees it, which the old code did not.

While in `Tec`, I'm also fixing the byte-substring clamp. It compares `iLen` against the total byte count instead of the bytes remaining after `iPos`, so `GetString` can run past the end.

A test should make the server unreachable: point `HttpClient.DefaultProxy` at a freshly closed loopback port. It should then assert that `goGetRegistry` shows "수신오류[oGetRegistry] !", and that `gtReadPsnCode` leaves `GcCdePsnKey` at 0 and shows "수신오류[mdoadr_select.php] ! ". Both calls must complete without throwing, and the proxy must be restored afterwards.